Persistence calls across the game (the layout transition flag and data, settings, inventory, analytics and quest flags) go through a helper with the opaque name LanviTor, and its behaviour isn't documented. We want all of this to go through one clearly named, documented save helper backed by PlayerPrefs, so readers can see what each call does. Stored keys and values must stay as they are, so existing player data keeps loading.

In this transition controller, DoesPlayerHaveOngoingTransition reads IS_PLAYER_IN_TRANSITION as an int with default 0. Preparing a transition sets it with SaveBool(..., true, false), and it is cleared once _nextDiceThrow reaches _diceThrows.Length. SaveTransitionData and LoadTransitionData store the TransitionPersistentData object under PLAYER_PREFS_TRANSITION_DATA, with null as the load default. All of this uses LanviTor. The name tells nothing about what the helper does, so I am moving to JellySaveManager in MideRel.SaveManger. It keeps the same signatures: Load<T> with a default, and SaveInt, SaveBool, SaveObject and DeleteKey, each taking saveToDisk. That lets me swap the class name at every call and leave the arguments alone.

The points that matter are how the data is encoded and when it is flushed. SaveBool writes 1 or 0 through SaveInt, so the int read in DoesPlayerHaveOngoingTransition still matches. SaveObject stores the object as JSON via JsonUtil. Load<T> returns the default when the key is missing or the JSON string is empty, so a first run still gets null transition data. The false flags still skip PlayerPrefs.Save().

I still need to check that LanviTor wrote the same format, since otherwise saves already on disk would stop loading. Every other caller also has to change: settings, layouts, inventory, analytics, quests and the startup login command. The login command also switches DalbeNia.HelperGameObject to JBMonoHelper. Each file may need its using directive updated. A test should save a transition, confirm that DoesPlayerHaveOngoingTransition and LoadTransitionData read it back, then confirm the flag clears after the final throw.